The validation rules under Configuration.Validation.Rules currently reach into the DuctSystemSelection namespace for their finding type. Its field names (ActualValue, SupportedValues, RelatedNodes) don't fit every rule's meaning. Issue-reporting should belong with configuration validation and use more neutral field names, so the rules stop depending on duct-system selection.

Right now ConfigStructureRule imports Galvoto.Compute.DuctSystemSelection only to build its findings. It passes the offending placement style and the unknown element group as ActualValue. The sibling rules do the same thing, with SupportedValues and RelatedNodes. The problem is not only the dependency. A name like SupportedValues is wrong for rules such as DuplicateTagAssignmentRule, where the list holds content types covered by other bindings, not values that are supported. I'm moving the finding record into the configuration namespace and renaming its fields to RawValue, RelatedValues and RelatedNodeIds. That is simpler than adding an alias or keeping the old names.

In this file that means dropping the using and switching two named arguments to RawValue. The rest of the behaviour stays the same: the same codes, severities, node ids, and the continue that skips instances of an unknown group. Every other rule has to move at once, and so do any consumers that read the old property names, which I still need to check. Tests should confirm that InvalidPlacementStyle and InvalidElementGroup findings still carry the raw input value.